Several private helpers in this Sendys integration class have misspelled names: the line-update routine reads "Atuliza" where "Atualiza" is meant, its rollback flag is spelled "Roolback", and the parameter-loading routine is spelled "Parameteres". The typos make the code harder to search and read, and they invite further misspellings from anyone who copies them. I want these names corrected throughout the file. Behaviour must stay exactly the same. Every sales, purchase, inventory, stock-entry and stock-transfer path should call the helpers as before, with the same arguments and the same results.

The class builds XML documents for the Sendys web service, and each document type does some common work. The sales, purchase, inventory, stock-entry and stock-transfer routines each start by calling GetParameteres with their request type. That loads gerServer, gerDatabase and the other connection settings from KappsUtils.cAppUtils. The document routines other than inventory also call pAtulizaLinha after building each line. After a successful post they call it again with bCommit true, and in their catch blocks with the first flag true to undo the marking. There are two overloads of pAtulizaLinha, one with six value parameters and one that adds bnew. The shorter one forwards to the longer with bnew false. The first parameter is named bRoolback, and the longer overload branches on it to reset StampDocGer, Status and Integrada in u_KApps_DossierLin.

Nothing is broken at runtime. The problem is readability. "Atuliza" and "Parameteres" are typos, and "Roolback" reads oddly next to the bCommit flag beside it. Searches for "Atualiza" or "Rollback" miss these methods entirely. I want to rename them to pAtualizaLinha, GetParameters and bRollback.

I could leave the old names in place as thin wrappers that forward to the corrected ones. That only makes sense when outside code depends on them. All three methods are private static, so every caller should be in this file. A straight rename of the declarations and every call site is cleaner and leaves no dead aliases behind. I still want to search the project to confirm nothing else refers to these names, for example through reflection or a partial class. That is unlikely, but worth a look.

The overloads need care. Half of the calls pass seven arguments before out sMsg, including bDoDocumento, so they bind to the bnew overload. The stock-entry and transfer line calls, the commit calls and the rollback calls pass six, so they bind to the short overload. That overload must keep forwarding with false for bnew. If I rename only one overload, the short calls break, so I rename both together and keep their signatures otherwise identical. Renaming bRoolback is safe too. No call passes it by name, so it only affects the declaration and the else-if branch inside the longer overload, where the rollback UPDATE statements must stay exactly as they are. The first statements of GetParameters stay the same as well, still reading SERVIDOR and BD into gerServer and gerDatabase. Only the identifier changes.

Every call site must change, or the build fails with an unresolved name. The sales and purchase flows each have several line-update calls inside their matching loops, plus one commit call and one catch-block rollback. The stock-entry and transfer flows each have one line call, one commit and one rollback. The five GetParameteres calls pass RequestVendas, RequestCompras, RequestInv, RequestEntStock and RequestTransf, one per flow. A successful compile is the main check here: any call I miss fails to resolve.

For tests, the behaviour to protect is overload resolution and flag handling. A failing sales or purchase post should still leave u_KApps_DossierLin rows with Status 'A' and Integrada 'N' through the rollback path. A successful post should set StampDocGer and Status 'F', and move Integrada from 'N' to 'S' where the query sets it. Stock entry and transfer should still mark lines through the six-argument overload. If the existing integration tests pass unchanged, along with the compile, I can be confident the rename changed nothing but names.